The color-saving code in the admin forms is cluttered with redundant casts. Every place that stores either "no color" (a database null) or a masked RGB value wraps the number in an explicit object cast, and some nearby code has similar leftover casts. This makes simple assignments hard to read and review. I want these expressions to read plainly, relying on the language the project already uses. The values written to the records must not change at all: the same nulls, the same 24-bit RGB integers, and the same default-color rules.

In this form, several handlers write color choices back into the record after a properties dialog returns OK. The fields are text_fg_color, text_bg_color, op_display_fgcolor, op_display_bgcolor, selling_list_backcolor, selling_list_altcolor, input_fg_color and input_bg_color. Each one uses a conditional that yields DBNull.Value when the color is the "default" for that field, and otherwise yields ToArgb() & 0x00ffffff. The defaults are Transparent for the text and input colors, LightGreen or Black for the operator display, and Transparent or White for the selling list. The number branch is cast to object, because older C# required both arms of ?: to share a type, and DBNull and int share none. That cast is the only noise left in these lines.

Since C# 9, a conditional whose arms have no natural common type is target-typed. Here the target is the record indexer, which takes object, so both arms convert to object on their own. The int is boxed exactly as before. The project already compiles with C# 9 features, since "is not null" is used elsewhere in the admin code. So I can drop the (object)(...) wrapper and leave each condition and each mask untouched. I am not introducing a helper for "color or DBNull". A shared helper would be tidier, but it would pull the per-field default rules into one signature, and that is a larger change than this cleanup calls for.

The main risk is that removing the cast changes the boxed value's type or the selected branch, so I check the details. 0x00ffffff is an int literal, and ToArgb() returns int, so the & result is still a non-negative int, never a long or uint. Precedence is unchanged, because & binds tighter than ?:. The conditions themselves are copied verbatim, including the two-color OR test for the selling list. Target typing only applies when there is no natural type, and DBNull and int have no conversion either way, so nothing silently changes meaning.

The same pattern exists in other admin files, and I clean those up together so the code base reads consistently. Background colors 1 and 2 follow the pattern, as do a DbValue assignment and a SetFocusedRowCellValue argument for KEY_PROPERTIES_ID. Both of those probably take object, so target typing applies there too. In the device-area and keyboard-type code, the (int?)null and enum-nullable casts can also go. Those conditionals already target a nullable variable or property, so null converts directly. While there, I also drop casts that only restate a variable's static type. These include the ImageComboBoxItem cast in the device type lookup, the Image cast on GenerateBackgroundImage, and the long chains of cast-wrapped property sets in a designer file. That last cleanup should only be done if the declared field types already expose those members, which the compiler will confirm.

A few things still need a look. I should confirm that every indexer or parameter receiving these conditionals really is typed object, because a typed setter would change the target type. I should also confirm that the language version is set explicitly rather than inherited from a default that might differ between build configurations.

A test should pin down the stored values rather than the syntax. Choosing opaque red should store the boxed int 0xFF0000, not a long and not a negative number. Choosing the field's default color should store DBNull.Value. That includes Transparent for text and input, LightGreen and Black for the operator display, and both Transparent and White for the selling list colors. A round trip through the record should give back the same RGB.